The state controller's change-state call is gaining an option, and war states that are entered and set up by hand must keep working as they do today. In the move-state handlers, state changes are followed by setting fields such as StateEnd, ScenarioTrigger, OnCancelEvent or the attacker and target lists before the state starts. These handlers should pass the option that leaves that set-up-then-start order intact. The enemy's AI turns, which the demo now reports, should still run through their states. A whole war should still play to its end without a state starting early or twice.

Every transition in this move-state file follows the same steps. It calls WarInfo.StateController.ChangeState with a WarStateEnum value and reads CurrentState.State back as the concrete type: WarSpecialEventState, RotationState, CommandState or CheckDeadState. It then fills in that state's fields. StateEnd is set to the next callback, such as FinishCheckingPostMove, ToCommandNextTurn or PostDeadEventCheck. ScenarioTrigger is set to PostMove, EndGameTurn or PostDead. The CheckDeadState gets AttackingCharacter and AttackedCharacter lists. After that the state is started, as ToCommandNextTurn does with an explicit StartState call. The code depends on nothing happening between the change and the explicit start.

ChangeState is taking a second bool. I read it, probably, as controlling whether the controller does its own work on the new state as part of the change. The most likely meaning is starting or entering it right away, which the enemy's AI path seems to want. For the call sites in this file, that work would be wrong. A WarSpecialEventState that began before ScenarioTrigger and StateEnd were set would check the wrong trigger, or finish with no continuation. A CheckDeadState started before its lists were assigned would have nothing to check. So every call here passes false, which should keep the behaviour these handlers have had all along. The exact meaning of the flag is in the controller itself, and I still need to confirm there that false means "leave starting to the caller".

I could let the parameter default and pass nothing here. I would rather spell out false at every manual site. These handlers form a chain, and one that quietly picked up the other behaviour would break in ways that are hard to trace. Explicit arguments also make it obvious while reading which transitions are driven by hand. The same reasoning covers the command state's transitions, the war-end transition and the scenario death check. Those are all set up the same way and get the same false.

Some edge cases need care. In FinishCheckingPostMove the rotation state has OnCancelEvent cleared and StateEnd set to ChangeToCommand, so its start must come after that. The dead-unit path, which ends the turn and then goes to CheckChracterDead, passes the moving unit as the attacker with no targets. It relies on those lists being present when the check runs. DeadEndTurnEventCheck and PostDeadEventCheck chain two special-event states one after the other. If either started early, the second would be entered before the first had run its EndGameTurn trigger. Every one of these has to stay on false. I also need to look at the callers not shown here. That means the AI-controlled states for moving, attacking, defending and arcana, and anything else that calls ChangeState, to make sure each picks the value it actually needs.

The demo is a useful check. Its new Update watches CurrentState.StateEnum changes. It prints when a non-controllable played character enters ChooseMove, ChooseAttack, Defend or ChooseArcana, along with its AC. The ally's arcana is now cast only once. After a move, the loop waits for Command before printing the ally's grid and AC. The enemy's data no longer sets HP = 1, so the war goes on long enough for enemy turns to happen.

A test should drive a full war in the demo and pin down the following. Each special-event state fires its expected trigger exactly once per transition. After a post-move event the flow reaches Rotation and then Command. At turn end it reaches a new turn's Command with the first command button selected. At least one enemy AI state is entered and reported. The loop reaches WarEnd and never stalls on a state that was never started.